The token overload of OpenPrivateKey keeps whatever signer information was cached from an earlier key. After opening a different key from a token, callers can end up with stale signer details that belong to the previous key. Opening a key should start with a fresh signer cache.

Today the token overload of OpenPrivateKey, which takes a password, key_type_index and key_device_index, only calls m.OpenPrivateKeyToken inside a try that catches ClientException. Its doc comment says outright that it neither clears the cached signer nor closes a previously open key. So _signerInfo survives a switch of keys, and whatever reads it probably returns the old key's details until something else resets it. The fix is to set _signerInfo to null before the token open call. That way a failed open also leaves no stale signer behind.

I'm not also closing the previously open key here. That is a separate behaviour change with its own risks, so the comment should still say the overload doesn't close an open key, only that it now clears the cache. A test should open one key, get its signer information, then open another via the token overload and check that the first key's signer data is no longer returned. It should also check the cache is empty after an open that throws.